In the panel setup routine, the indoor-unit total from `get_AllIndoorNos` is held in a local named `num`. That name doesn't say what the value is. It is added to the network converter count and assigned to each panel's `IndoorNos`. The local should be renamed to say what it holds so the code is easier to read and maintain. Behaviour must not change.

Right now the code saves the current series with `SaveData2MDB` and then calls `get_AllIndoorNos(Utils._Series, "")`. It stores the result in `num`. Later, inside the per-unit block, it sets `unit.IndoorNos = num + module.Get_NetworkConverterNos()`. Because the assignment is far from the declaration, `num` tells a reader nothing. They have to scroll back to learn it is the saved indoor total. I'll rename it `allIndoorNos` to match the getter, which is the name the code itself suggests. The same tidy-up is being done elsewhere: `flag` becomes `li_TempUnit` and a drawn-text `num` becomes `l_line`.

This is a pure rename. The save still happens before the read, and the converter count is still added for each unit. No other code uses this local, so only its declaration and its single use change. There is nothing new to test. Any check that `IndoorNos` equals the indoor total plus the converter count should still pass, and the project should build without errors.